When a page in the enrolment section hits an error, the catch handlers meant to log it and send the user to the error page can fail themselves. If the session no longer holds the logged-in user, for example after a timeout, building the log line throws. The original error is then lost, nothing is written to UserError.txt, and the user never reaches PageError.aspx. The log file can also stay open and block later writes. Every handler should always log the error, with a blank user name if none is known, and then redirect.

Each catch block in this page follows the same shape. It maps UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes one line. That line joins the exception message, the full exception text, the value of Session["Eo_UserLog"] and the current time. It then writes a separator, calls Close, and redirects to PageError.aspx with the message in the query string. There are five of these blocks, and they are the same apart from where they sit.

The weak point is Session["Eo_UserLog"].ToString(). When the session has expired, or the key was never set, the indexer returns null. Calling ToString on it then throws a NullReferenceException inside the catch block. That new exception replaces the one we were trying to record, so the separator, the Close and the redirect never run. The user sees an unhandled error page instead of PageError.aspx. The writer is also left open until the finalizer runs, which can hold a lock on UserError.txt and make the next attempt to log fail too. Expired sessions are common, so this is probably the case where logging is needed most.

I'll make two small edits in each block. First, Convert.ToString(Session["Eo_UserLog"]) replaces the direct ToString call. It returns an empty string for a null object and the same text as before when a value is present. Second, I'll declare the writer with a using declaration, so it is disposed when the catch block exits, even if a write throws. I'll leave the explicit Close call in place. Disposing a StreamWriter that is already closed does nothing, and keeping Close means the file is flushed and released before Response.Redirect runs. The other route the code suggests is to pull the five copies into one shared logging helper. That would be tidier, but the same block is repeated across many pages in the project. A helper is a bigger change than fixing the null and the missing dispose, so for now I'll keep the change line for line.

The using declaration form needs C# 8 or later. I still need to check the language version the project compiles with before relying on it. If it is older, each block needs a braced using statement instead. Some edge cases: an empty user name in the log line is acceptable, and it is clearer than losing the entry. If the session holds something other than a string, Convert.ToString falls back to that object's own ToString, as before. If opening the file fails, the handler still fails, just as it does today. This change does not try to handle that.

The same pattern is repeated in handlers across other pages, in the department, report and PPM areas. They need the identical fix so that error logging behaves the same everywhere. While going through those pages, I should also check the not-logged-in branches that write the alert and redirect script and then carry on running. Ending the response there belongs in the same sweep. Whether any such branch exists in this page still needs a look.

A test should force an exception in one of these handlers with Session["Eo_UserLog"] cleared. It should then check three things: a line with an empty user field and the separator was added to UserError.txt, the response redirects to PageError.aspx, and the file can be opened again at once. A second run with a user name set should produce the same line format as now.